Several names in the desktop space reservation class read poorly. The message handler is a method called Message, even though the hidden window's WndProc also takes a parameter of the Windows Forms Message type. The registered callback id is just _callback, and the reservation window is held in a field called _source. Readers have to stop and work out which "Message" is meant and what each field holds. I want clearer, descriptive names here, matching the naming tidy-up going on elsewhere in the project. Appbar registration, positioning and notification handling must stay exactly as they are.

The class keeps a hidden, click-through native window registered as a top-edge appbar. The nested ReservationWindow overrides WndProc(ref Message message) and forwards each message to the owner's private method, which is also named Message. That method clears the registration state when the TaskbarCreated message arrives. It ignores anything that is not the registered callback id carrying ABN_POSCHANGED, and it ignores messages while an update is running. Otherwise it queues a single Apply at Background priority, using _pending to merge a burst of notices into one. The callback id sits in _callback and the window sits in _source.

The trouble is naming, not behaviour. Inside WndProc the line that calls _owner.Message passes in fields of a parameter whose type is also Message. The compiler separates the two by context, so the code builds. A reader does not get that help: "Message" means a type in one place and a method in the next, and the header comment ("passes its messages to Message") reads like a typo. The field _callback does not say it holds a window message id rather than a delegate. _source is a WPF-flavoured word, suggesting an HwndSource, but the object is a Windows Forms NativeWindow subclass.

I'll rename the method to HandleMessage, the field to _callbackMessage, and _source to _window. HandleMessage says what the method does and no longer shadows the type name in the reader's head. _callbackMessage matches the appbar structure's CallbackMessage field, which it is assigned to, so that assignment now reads as one-to-one. _window matches the ReservationWindow type it holds. Leaving the method name alone and fully qualifying the Message type in WndProc would compile just as well. It would only move the clutter, though, and the header and doc comments would still call a method "Message." Renaming the method is the cleaner fix. The neighbouring files are getting the same kind of pass, for example control becoming bar and item becoming itemSize, so this fits.

Every use has to change together. That means the constructor, where the window handle goes into SetLayeredWindowAttributes and into _data.Hwnd and the callback id goes into _data.CallbackMessage. It also means the SetWindowPos call in Apply, the comparison against the callback id in the handler, and Dispose, which now calls _window.Dispose(). The forwarding call in WndProc must change too. The doc comments have to follow: the file header, the summary on the callback field, and the WndProc summary all name the handler, so they must say HandleMessage. Otherwise the comments point at a method that no longer exists. Everything touched is private, so nothing outside the class should break. I'll still search the project for reflection or string references to these names, just to be sure.

There are no edge cases in the logic, because no condition, flag or ordering moves. The registered message strings "NILO.DesktopSpace.Callback" and "TaskbarCreated" stay the same. So do the ABM_REMOVE on dispose, the early return once the object is disposed, and the handled/result path through base.WndProc. The one real risk is a missed reference or a stale comment. The build catches the first. Reading the comments again catches the second.

Any test should pin down that behaviour is unchanged. After Update the window is registered and moved to the negotiated bounds. A TaskbarCreated message resets the registration so the next Apply registers again. Several ABN_POSCHANGED notices produce one queued Apply. Notices that arrive while _updating is set are ignored. Dispose releases the space once, and later calls do nothing. These are checks to run before and after the rename. Nothing new needs testing.